The helper on ClsFacturacion that builds the invoice comprobante and returns the consumed sequential has a name with an unclear numeric suffix, crearFacturaByRefUiAsync114978. Its result type has a matching double-underscore name. Call sites across the electronic-invoicing forms are hard to read and search. The helper and its result type need plain, readable names, with no change in behaviour.

In this file, two places await Facturacion.ClsFacturacion.crearFacturaByRefUiAsync114978. One is the first send, which passes doc, TipoDoc, the ambiente, fechaTxt and documento_. The other is the internal resend path, which passes numero_, 1 and the access key from myFactura.getClaveAcc(). Both read Value_psConsec into valEnvio, and the first also takes ReturnValue as the Factura. The problem is only the odd suffix on the name, which says nothing about what the method does. The result type, __crearFacturaByRefResult114978, has the same problem. So I'm renaming the method to crearFacturaByRefUiAsync and the result type to CrearFacturaByRefResult, with the same arguments and the same Value_psConsec and ReturnValue members.

I am not adding a wrapper or alias under the old name. That would leave the confusing name in use. A straight rename lets the compiler flag every caller. Here I use var, so only the method name changes. One other form declares the result type explicitly, so it needs the new type name too. Any caller that is missed will fail to build rather than behave differently. No new test is needed beyond a clean build and the existing invoice send and resend flows still getting the right sequential.